The significant-figure rounding routine in the data visualization code has a misspelled local variable, `exponentVlaue`. The typo makes the code harder to read and search. It is a pure readability fix: the name should be spelled correctly everywhere it appears, and the routine's behaviour and results must stay exactly the same.

In this rounding routine a local double, `exponentVlaue`, holds the decimal exponent of the input's magnitude. When the input is greater than 1 it is set to the truncated Log10. Otherwise it is set one lower, so the mantissa stays at or above 1. Near the end it scales the rounded mantissa back in the `Math.Pow(10, exponentVlaue)` call that gives `dRetValue`. The misspelling is the only problem. It hurts readability, and anyone searching for "exponentValue" won't find it.

Since the variable is local, renaming it to `exponentValue` touches only its declaration, the two assignments and the one read inside this method. Nothing outside the method depends on the name, so no other file needs to change. The arithmetic stays as it is, including the truncating casts and the sign handling. Existing tests of this rounding should pass unchanged. No new test is needed beyond confirming the build compiles, which catches any missed use of the name.